When HasHeaderRow is set, reading a CSV file that has no rows left after blank lines are filtered out throws an InvalidOperationException. It should instead give an empty result, with no column names and no lines, because an empty export is a normal input.

Right now, once blank lines are filtered and quotes are optionally stripped, the reader takes the column names from lines.First() when HasHeaderRow is set. On an empty sequence First() throws, and the comment above that line says so outright. When there is no header row, the names come from an empty array and Skip(0) over nothing yields no lines, so that path already works. I'm keeping the same shape: use FirstOrDefault() and fall back to an empty string array when it returns null. Skip(1) on an empty sequence gives nothing, so _csvLines ends up as an empty array and no CsvLineData is built. I'm not wrapping the call in a try/catch or adding a separate length check, because the coalesce fits the expression the code already uses.

The comment needs rewording so it describes the new behaviour. The same First() pattern with a matching comment is probably repeated in the other CSV reader copies across the connectors and the desktop logger, so each of them needs the same edit. A test should read a file made up only of blank lines with HasHeaderRow true and check that it returns zero lines without throwing. A second test should cover a file that has only a header row, which should give zero data lines.